Bag buttons subscribe to the "disable bag button" and "disable all bag buttons" notifications but never unsubscribe. When a button is destroyed, for example on a scene change, it stays registered. Later broadcasts then reach dead objects and can throw errors. Destroyed buttons should stop receiving these notifications.

Right now BagButton's Start registers Disable with Messenger for NOTIFICATION_DISABLE_BAG_BUTTON (bool, string) and DisableAll for NOTIFICATION_DISABLE_ALL_BAG_BUTTON. A comment there even admits these listeners are never removed. The Messenger probably keeps delegates pointing at destroyed MonoBehaviours. A later broadcast would then call Disable or DisableAll on a destroyed component, which can touch a destroyed gameObject and raise MissingReferenceException. Registrations would also pile up each time the buttons are rebuilt.

The fix is to mirror Start in OnDestroy, calling Messenger.RemoveListener with the same event names, generic signatures and method groups so the delegates match. I pair with Start/OnDestroy rather than OnEnable/OnDisable because disabled buttons should probably still be able to receive these notifications. I also need to check how this Messenger's RemoveListener behaves when no listener is registered. That matters for a button destroyed before Start ever ran. The stale comment goes away. A test should destroy a button, broadcast both notifications, and confirm nothing throws and the remaining buttons still react.